When a compu method is built from a malformed formula string, converting a value through it fails badly because no formula exists to evaluate. Conversion should instead fail cleanly with an error-level result that reports the computation as failed, so callers get a proper ConvResult.

CompuMethodFormula builds its formula once in the constructor. The doc comment claims a malformed string shows up at construction, but Formula.CreateFormula returns null for bad syntax (the existing test already asserts that), so mFormula can end up null. Calculate then calls mFormula.Calc directly and would probably throw a null reference on every conversion. Instead of throwing from the constructor, which would change how callers build compu methods, I guard Calculate: when mFormula is null it returns InternalUtils.Error with Level.Error, Validity.Undefined and ValidityDetail.ComputationFailed. I also rewrite the constructor comment to describe this.

For the test I extend the existing malformed-formula case. I build an 8-bit unsigned atom with a double physical encoding and attach an I2PIntervalComputation over coded 00 to FF that uses the broken formula. Converting coded 03 should return false and give a result whose Level is Error and whose ValidityDetail is ComputationFailed.